The test suites, starting with the layout diagnostics tests, are hard to read for anyone who does not read Chinese. Helper comments explaining the geometry of the synthetic PDFs and DOCX files are in Chinese. Test method names use a compressed PascalCase_With_Underscores style that reads poorly in test runner output. I want the comments in English and the test names turned into readable sentences, so failures explain themselves. Test behaviour, data and asserted messages must stay exactly as they are. The PDFium file tests get the same treatment.

The layout diagnostics tests build their fixtures by hand. InkPdf draws a grey rectangle on A4 pages, running left..right millimetres across and bottom..bottom+40 millimetres up. Docx writes a document with one section per tuple, each holding an optional table grid and a left/right margin in DXA. The comments that explain those coordinate conventions are in Chinese. That includes the key point that PDF y runs upwards, and the arithmetic in the wide-table probe: 11906 wide, 720/720 margins, a 10466 text width, and a 10750 grid that is 284 DXA, about 5.0 mm, too wide. A reader who can't read those notes has to work the numbers out again from the code.

The test names cause the second problem. Names like Scan_CleanPage_ReportsNothingAndNamesThePaper or Probe_OtherFiles_AreNotChecked squeeze a sentence into camel case. In a runner's list they read as tokens, not as statements of behaviour. I want each name to be a plain sentence with underscores between the words, for example Scan_of_a_clean_page_reports_nothing_and_names_the_paper. I keep the subject under test, Scan, Probe, OverflowWarning or Summary, as the first word so related tests still sort together. The PDFium file tests follow the same pattern. Their WritePdf summary is also in Chinese and explains the RC4 40-bit R2 encryption and why page content must be empty, so it is translated too.

I could have chosen Given_When_Then names or moved the explanations into DisplayName attributes. Both add structure the project doesn't use elsewhere. DisplayName would also split what a test is called in code from what shows in the runner. Sentence-style method names keep a single source of truth and need no extra attributes.

Some things must stay untouched. The InlineData rows keep their values; only the trailing comments change, so "0.5 mm from the right edge" and "1 mm from the bottom edge" still describe the 209.5 and bottom-1 cases. The Chinese strings the tests assert against stay as they are. These are "暂不体检", "读不了", the missing file name "没有.pdf", and the UTF-8 path "样张.pdf" and password "秘密1" in the PDFium tests. They are data the product emits or that the tests need to exercise non-ASCII paths, not commentary. Translating them would change what is being tested. For the same reason I won't touch the Pt helper, the CultureInfo.InvariantCulture formatting or any fixture geometry.

Renaming test methods has a small knock-on effect. Any CI filter, test playlist or documentation that names a specific test by its old name would stop matching. I probably need to search the repository for the old names before finishing. The other test files in the suite should get the same naming pass so the style is consistent rather than half converted.

Since nothing behavioural changes, there is no new test to write. The check is that the suite still builds and every renamed test still runs and passes with its InlineData cases intact. I'll also compare the discovered test count before and after. A dropped Fact or Theory attribute, or a name that now clashes with another, would show up there as a missing test rather than a failure.